The battlefield interaction class produces compiler warnings for locals that are assigned but never read. There is also a one-use temporary string in the A* path-not-found logging. This is warning noise that hides real problems. Clean it up without changing any game behaviour.

In OnTeamWin, xpToGive is declared and set to 0 before the early return on teamHasWon. TeamHasPlayerControlledUnits allocates a List<BaseUnit> called result and then only counts units through cntr_num_units. I still need to check the rest of both methods to confirm neither local is read further down. If they aren't, the compiler flags them as unused, and the list is a pointless allocation on every call. In the path lookup, when path is null, the code builds a string err only to pass it straight to Debug.Log.

The fix is to delete the two dead locals and pass the concatenation directly to Debug.Log. The message text stays identical. The other option is to start using xpToGive or result, but that would invent behaviour nobody asked for. Deletion is the honest fix.

Nothing else in the file needs to change, because both variables are method-local. A test should pin down that TeamHasPlayerControlledUnits still returns the same value for each team and that OnTeamWin still returns early once teamHasWon is set. The build should also show no unused-variable warnings for these methods.